ConverterTests has its own private helper for deserializing protobuf bytes through the TSModelSerializer, even though it already calls SerializerTests for writing. Having two reading paths lets the tests drift apart and repeats logic. The converter tests should read messages through the shared helper in SerializerTests, so that writing and reading in tests go through one place.

ConverterTests currently serializes messages with SerializerTests.Write(Model, message). It then deserializes them with its own static Read<T>, which wraps the bytes in a MemoryStream and calls Model.Deserialize(stream, null, typeof(T)). That helper is the only reason the file imports System.IO. The reading half duplicates something the shared test helpers are meant to own. If the way tests deserialize ever changes, this copy would silently differ. I want both converter tests, the PlayerGoldWelfareDto one and the SkillParam_19 one, to call SerializerTests.Read<T>(bytes) instead, and then delete the local helper and the unused using.

The shared Read<T> takes only the bytes and no model argument, while Write takes Model explicitly. So I still need to check that SerializerTests actually exposes an accessible generic Read<T>(byte[]). I also need to check that it deserializes with an equivalent TSModelSerializer configuration. If it uses a different model instance, the round trip should still behave the same, but that is worth confirming. The Model field stays because Write still uses it. The existing assertions on payWelfares, consumeWelfares, formula, round and probability already pin down the round trip. If they still pass, the refactor preserved behaviour, and no new tests are needed.